The setup downloads vc_redist.x64.exe and runs it without checking that the file arrived intact. A truncated or corrupted download can be executed or fail in confusing ways. Setup should detect a damaged installer, refuse to run it, and let the user retry cleanly.

Right now Runtimes.Ensure returns early if the runtime is already installed. Otherwise it downloads vc_redist.x64.exe from Release.Address into the root folder and goes straight on to installing it, with no integrity check. Package already has a SHA-256 Hash helper, so I'll make it internal and reuse it. Before fetching the installer I'll fetch a .sha256 file published next to it and compare with StartsWith, ignoring case, because such files often have the file name after the hex digest. On a mismatch I'll delete the bad file, so a retry starts fresh, and throw an InvalidOperationException with a message that tells the user to click Retry.

The test should serve a tampered installer and assert three things. Ensure throws. The registry's Installed value stays null, meaning the installer never ran. After the original bytes are restored, a second Ensure succeeds and sets Installed to 1.